The path type's members have opaque single-letter names (m, q, l, k), so call sites that read an artifact's full path, file name or relative path, or rename a file, are hard to read and easy to misuse. Callers should use descriptive member names instead.

In SourceFileNode the constructor resolves ItemPath from output.Path?.m, the identity check compares input.Path?.m against Output.Path?.m, and the nested item exposes FullPath as _Item.Output?.Path?.m. Nothing in these lines says what m means, and the same goes for q, l and k elsewhere. I'm renaming the members on the path type to FullPath, FileName, RelativePath and WithFileName and updating every caller. The alternative is to keep the short members and add descriptive aliases beside them. I'm not doing that because both names would then live on, and the cryptic ones would keep spreading.

Here the change is purely mechanical. The null-conditional access stays, so a null artifact path still reaches GetFilePath as null, and a null on both sides still counts as a match in the check. The other callers must change in the same step: FolderNodeBase, BuildGraph, ConfiguredProject and ProjectModel. Any other code still using the old names probably needs a look too. A compile plus the existing tests should confirm that behaviour is unchanged. That includes a node built from an artifact with no path.